Creating a category type through CUDCategoryTypeRefData fails when its Name and Scope texts have no languages yet. It should still be saved and findable by its code, so a category type can exist before any translations are written.

Saving a category type also saves its multilingual texts. Probably that step works out which stored text resources to keep and clears the rest. When the texts have no languages at all, the set to keep is empty, and that case likely breaks the statement or the lookup instead of simply meaning "keep nothing". I still need to read that save path, and any shared helper it uses, to find where the empty case goes wrong. I will fix it there: an empty text is a valid state and should reach the store as an empty set. Rejecting empty texts in validation would be the other route, but it would stop a category type being created before its translations exist, which is exactly what has to work. Other reference data that saves texts the same way probably needs a look too.

The test creates a category type with a unique generated code. DefaultLanguage is "en-US" and IsActive is true, but both Name and Scope come from Texts() with no entries. It calls CoreService.CUDCategoryTypeRefData and then reads the Code back from dbo.CategoryTypeRefData. That check pins down that the row is actually stored, not only that the call does not throw. Leaving both texts empty at once covers the case where neither text has anything to keep.